The form field layouts in the Formularios views and one view in GraphicStructure cache a layout's Children in throwaway IList<View> locals (views, stackViews) before adding to them. This indirection makes the constructors harder to read. Add the children directly instead, and drop any using directives that become unused, with no change to what appears on screen.

The constructor builds a horizontal StackLayout with a Label and an Entry. It adds them through two aliases: views points at this control's Children, and stackViews points at stackLayout.Children. The entry is already added with stackLayout.Children.Add, so the same method mixes two styles. The aliases are plain references to the same collections. Writing stackLayout.Children.Add(label) and Children.Add(stackLayout) does exactly the same thing and reads more clearly. Once the aliases are gone, nothing uses System.Collections.Generic, so that using directive can go. I could keep the aliases and rename them, but they add nothing.

The same pattern appears in the sibling field views (date picker, file picker, title and toggle rows) and in one GraphicStructure view, so I'm applying the same cleanup there. In each file I need to check that the using directive really is unused before removing it. There is no change in behaviour. A test only needs to pin down that this control still has one StackLayout child, containing the label and the entry in the same order as now.